The edge-kind values used to filter graph traversal have been reorganised across the product definition code, and the old catch-all value is no longer the right way to ask for edges of every kind. The price operation helper still asks for it everywhere it looks up price operation associations on a delivery element. It needs to use the new equivalent so that it keeps behaving as it does today: it finds the same L and LN price operations, recalculates prices when any exist, and removes exactly the edges it reports. Otherwise pricing and cleanup may quietly miss operations.

Every lookup of price operations in this helper has the same form. It asks the graph for a delivery element's outgoing edges with AggregationType.All and narrows them with OfType<PriceOperationAssociation>. That form is used in CalculatePrices for both L and LN, in GetAllPriceOperations, in GetAllPriceOperationsOfType, in the check that switches an element to calculated prices, and in both RemoveAllPriceOperations and RemoveAllPriceOperationsOfType. The aggregation argument is meant to mean "don't restrict by kind". The type filter does the real selection.

The AggregationType values are being reworked across the project. Other call sites move Composite to Structure, Aggregation or Strict, move Association to Dynamic, Aggregation or Other, and move All to either UnDirected or REFERENCE, depending on what each caller actually means. So All no longer carries a single meaning I can rely on, and this file has to say explicitly which traversal it wants.

I'm choosing UnDirected rather than a narrower kind such as REFERENCE or Aggregation. The price-group lookup elsewhere in this namespace also moves from All to UnDirected, and its comment says edges are read in both directions. That is the closest match to the old "everything" behaviour. A narrow kind would only be correct if I knew how PriceOperationAssociation edges are classified under the new scheme, and I'd rather not assume that. Because the OfType<PriceOperationAssociation> filter stays in place, a broad traversal still returns only price operation edges. I'm also making all seven sites use the same value. If RemoveAllPriceOperations traversed differently from the Any() check, an element could keep being treated as calculated after its operations were supposedly removed, or CalculatePrices could see operations the removal path never touches.

One thing still needs a look. I'm relying on GetOutgoingEdges with UnDirected to yield the same edges All did for this element. If it also yields incoming edges, then priceOpEdge.Target for such an edge could be the source element itself, and the tuples from GetAllPriceOperations would point at the wrong element. The existing edge cases should stay as they are. A target that isn't a DeliveryElement still comes back as a tuple with a null element, because of the "as" cast. A price type with neither a stored price nor an operation still gives null and is filtered out of CalculatePrices. Removal still drops only the edges and leaves the linked elements and their prices in the graph.

Beyond this file, the enum definition and the graph's filtering logic for UnDirected need checking against how price operation edges are created. Any other callers that build or query PriceOperationAssociation edges should use a consistent kind. Those likely sit among the files I haven't touched yet.

Tests should build a small graph with a delivery element carrying L and LN price operations to other delivery elements. They should confirm that CalculatePrices returns both recalculated prices and drops other stored types once any operation exists. They should check that GetAllPriceOperationsOfType returns only the requested type with the correct target elements. They should verify that RemoveAllPriceOperationsOfType removes only that type's edges while the linked elements remain. They should also check that an element with no operations keeps its stored prices. A case where the element also has incoming price operation edges from another element would show whether those are wrongly picked up.